The enum that says when a pending window message should break a drawing only has None, All and ActionDraw. Actions and renders elsewhere refer to it by other names, such as UserBreak, UserUnBreak, Gdi, Gfx, Both and OnPaint, so they don't compile. Those names need to exist while the current values stay the same.

Today the enum in MiviTro.WinMessages has three members: None = 0, All = 0x2 and ActionDraw = 0x4. The calling code uses a wider vocabulary for break modes, from MessageQue and PostMessage through OnPanZoom, OnPeakPaintMessage, eHandle and odd ones like CUSTOM_MESSAGE_HANDLING and THROW_VDEXCEPTION2. I could alias every new name to All. I'd rather give each one its own bit, continuing from 0x8 up to 0x10000. That keeps the modes distinct and combinable. UserUnBreak is the exception: it means "never break", so it equals None. Both is defined as Gdi | Gfx.

The existing values must not move, because stored or passed flags depend on them. I'll add a comment saying every new mode breaks on any message the way All does. Whether that holds depends on how the code that reads the flag tests it, for example a nonzero test or an equality test against All, and that still needs a look. A test should check:
- None, All and ActionDraw are unchanged.
- The new single-bit values don't overlap.
- Both equals Gdi | Gfx.
- UserUnBreak equals None.